The local variable names in the level calculation helpers of LevelXPCalc are opaque. Names like `i`, `num` and `next` hide what each value means in `XPToLevel` and `LevelToRank`, which makes the code hard to read and risky to change. The variables should have descriptive names, and the behaviour must stay exactly the same.

In `XPToLevel`, `i` holds the length of `leveltoxp` minus one and is returned when no threshold exceeds the given XP. `num` is the XP threshold at index `j`, and the method returns `j` as soon as that threshold is strictly greater than `xp`. In `LevelToRank`, `next` is simply `level - 1`, used as an index into `leveltorank` after a check that it is below the table's length. None of these names say what the value is, and `next` is actively misleading because nothing "next" is involved.

I'll rename `i` to `lastLevel`, `num` to `levelXP` and `next` to `rankIndex`. I'm keeping the loop counter `j`, since a short counter name is conventional and it is returned directly. This is purely a rename: the comparisons, the `(long)` cast, the `NormalizeArrayIndex` calls and the "Maximum level exceeded!" path all stay untouched. Nothing outside these two methods refers to the locals, so no other code needs updating. Any existing tests of level thresholds and rank lookups should pass unchanged. The key cases to pin down are XP at exactly a threshold, XP beyond the last entry, and level one.